The Skill Library test does not cover the server's default setup, where moon runes are switched off. In that case the library should open as the third tab, show the normal skills such as Charge, and not draw the moon runes' list (no "Daily Moon"). A regression here would go unnoticed.

Right now the Skill Library test runs with whatever MoonDataPhase1.instance().SystemLock is already set to. It checks that the point total reads 8 and then moves on to the Advanced-tab greying case. The server actually runs with moon runes locked. In that mode the library becomes the third tab, and the moon runes' list should stay hidden. Nothing checks that, so the panel could draw "Daily Moon" entries, or lose its normal skills, without any test failing.

I will set SystemLock to true and open Academy → Skill Library. Then I assert the screen contains "Charge" and does not contain "Daily Moon". The flag is a singleton shared with later tests, so I save its old value and restore it in a finally block, even if an assertion fails. I return Home before the greying case so that case still opens the library from a clean state.